Picking a family type in the selection dialog sometimes hands the callback null, or a different type, instead of the one chosen. The dialog's listed names do not always equal the symbols' own names. The chosen entry should always resolve to the symbol it represents.

Both branches present `familyTypeNames` to the user: the external-process selector when the version is above 2015, and the other dialog otherwise. Both then look the answer up by comparing it with `symbol.Name` on `familySymbols`. The listed names are probably derived from the symbols but not identical to `Name`, for example formatted or disambiguated. When they differ, `FirstOrDefault` finds nothing and null reaches `EventParameter`. When two symbols share a `Name`, the first one wins even if the user chose the second.

I'll resolve the selection against the same list the user saw. I filter `familySymbols` with the indexed `Where` overload, comparing `familyTypeNames[i]` to the selection, then take `FirstOrDefault`. Rebuilding each display name per symbol would duplicate whatever logic produces `familyTypeNames`, so I'm not doing that. This relies on `familyTypeNames` being in the same order as `familySymbols` and at least as long. I still need to confirm how it is built; if it is shorter, the indexer throws. No match still yields null. A blank selection on the pre-2016 path still skips the callback. The comment should say "listed name".

Tests should pin down three cases. A symbol whose listed name differs from its `Name` is returned. Two symbols with the same `Name` resolve to the one whose listed entry was chosen. An unmatched selection gives null.